The scroll-to-section handlers in the event detail fragments bind the matched InteractionScrollModel to a one-letter variable, p. This makes the override harder to read and to keep consistent. Give the binding a descriptive name in both fragments, with no change in behaviour.

In OnInteractionRequested, after calling the base handler, the code pattern-matches eventArgs.Value as InteractionScrollModel into p. It then asks _adapter.GetSectionHeaderRealPos(p.Section) for a position and scrolls only when that position is zero or more. The name p says nothing about what it holds, and a sibling fragment in the same namespace has the same override with the same short name. I am renaming the binding to scrollModel in both places so the two handlers stay parallel and read the same way.

This is a pure rename. The pos >= 0 guard, the offset logic and the call to the base handler all stay as they are. Because the variable is definitely assigned only inside the if block, nothing outside it refers to it. The only other thing to check is that no existing local in either method is already named scrollModel. No new test is needed. Existing scroll behaviour should be unchanged, and compiling is enough to confirm every use was updated.